The `deposito` model is missing several columns the deposit table now has. These are the hotel meal incidence flags, the main, raw-materials and semi-finished deposit flags, the HACCP procedure and sheet text, and an end-of-use date. Without them, code can't read or save this data through the model.

Right now `deposito` exposes `Id`, `IdDeposito`, `IdAziende`, `IdAziendeAttivita` and whatever follows. Nothing covers meal incidence for breakfast, lunch and dinner, the deposit-role flags, the HACCP fields, or when a deposit stops being used. Other model classes are being brought up to date alongside it: `primanotaconti` gains accrual date fields, and `OraArrivo` becomes a `TimeSpan?` elsewhere. So this is probably part of a schema refresh, and the model should simply mirror the table. I'll make every flag `bool?` and the end date `DateTime?`, since existing rows probably hold nulls. The HACCP fields are plain `string`, in line with the file's other string properties. I'm placing them right after `Id` to match how the other refreshed classes were laid out.

Queries, mappings or views that list columns explicitly may need to pick up the new fields; that still needs a look. A test should check that a row with nulls in these columns loads without error. It should also check that values round-trip.